The end-circle boss always waits a fixed two seconds before it starts following its path. Designers cannot tune that pause per boss or per encounter. The start delay should be configurable, so the boss's entrance timing can match the rest of the sequence.

When a new path is given, BossEndCircle builds a local path tween. It uses the waypoints from GetWaypointsBoss and the path type, resolution, colour and ease from newPath. The tween is speed-based, uses SetLoops(0, LoopType.Restart) and calls asdf on completion. The start pause is hard-coded as SetDelay(2.0f), so every boss of this kind waits exactly two seconds.

I'll pass a `delay` value into SetDelay instead. I still need to check where `delay` comes from. It is probably a serialized field on this class or on EnemyClass, and its default should stay at 2 so existing scenes keep their timing. I could have stored the delay on newPath next to its ease and resolution. I keep it on the boss because the pause is about the boss's entrance, not about the shape of the path. A delay of zero should start the path immediately. A test should confirm that the tween's delay equals the configured value and that asdf still fires at the end.